The repository classes stop compiling once the shared function-execution helper can no longer infer each call's result row type from the schema function object passed in. The document and document-cost lookups need to build again and keep returning their existing typed result lists.

The two document lookups call this.executaFuncao with a new DAL.Repositorio.FuncaoSchema.Ixlanor.ApiDocumento or ApiDocumentoCustos object. They rely on the compiler inferring the generic result type from that argument, and that probably no longer works with the helper in the base repository. I could change the helper's signature back so inference works again, but many repositories call it and several already need an explicit type, such as string or long. So I give each call its result type explicitly. Here the simple names ApiDocumento and ApiDocumentoCustos probably bind to the Model.FuncaoSchema.Ixlanor row types, because that namespace is imported, while the schema objects stay fully qualified. I still need to confirm that binding.

I also move using Logger to the top of the file, outside the namespace. My guess is that inside DAL.Repositorio a nested name can shadow it, but I still need to check that. The other repositories get the same treatment. The test is simply that the project builds and both lookups still return populated lists of the right row type.